The progress that side-area coins contribute toward a pool's next coin is lost when the game restarts. After a restart the count begins again from zero, so coins already pushed off the sides are wasted. The partial progress should carry over across a restart, so no earned progress disappears.

In DataManager's initialisation I set curChooseHero from a stored value and gotoSceneName from initGotoSceneName. calcPoolCoins, the running count of side-area coins toward the next pool coin, probably just keeps its default of zero. I expect it is saved on quit or as it changes, but it is never read back at startup, so the counter restarts every session. A getter named getCalcPoolCoins probably exists already beside the matching setter, so I only need to load calcPoolCoins next to gotoSceneName in the same init block rather than add a new storage path. I still need to check that the value is actually written on quit.

The test pins this down. It enters sideAreaL five times and asserts that poolCoins[0] has not changed, so five is short of the threshold. It then sends OnApplicationQuit, resets the engine on the same dataPath, enters five more times and expects poolCoins[0] to be one higher. It also checks that no errors were logged.